Across the SnapSwitch controls and pages, small readability problems have built up. Event-raising helpers store their event args in a temporary variable that is used once. Some local names mislead: the fade code calls a raw slider distance "toGoPercent", and other names such as "changingNode" say little. A doc comment about DialogResult's Yes/No values sits on the wrong enum. Clean these up without changing behavior.

In the dimmer control, the method that raises Command builds a DimmerCommandEventArgs into a local and passes that to the handler. The PropertyChanged raiser does the same with PropertyChangedEventArgs before calling RaisePropertyChanged. Each local is used exactly once, so I can build the args inline in the call and nothing changes. In the fade method, toGoPercent holds up ? slider.Maximum - slider.Value : slider.Value. That is a raw slider distance, not a percentage, because the duration code then divides it by slider.Maximum. Calling it a percent invites someone to divide again. I'll rename it distanceToGo and leave the arithmetic alone, so the comment's 51-of-255 example still holds.

The same inlining applies to the switch control and the node page, and I'll make the matching renames there too. The Yes/No comment belongs above DialogResult, not above DimmerCommand. None of this changes behavior, so existing tests should still pass. A fade-duration test is still worth having: start at 51 of 255, fade down, and check that the duration is FadeTimeMilliseconds * 51 / 255. That pins the calculation so a later edit can't quietly treat the value as a percent.